When the API server answers with an empty body, fetching the assistant's system list does not yield a clean failure result. Reading the cached system list, the "pelbevo_plug" dictionary or the plug list before the program has written those cache files also fails badly. Each case should instead return a result with code "500". That lets callers handle a bad server or a first run like any other error, rather than crashing or acting on missing data.

ZhuShouApi.GetZhuShouJyxtList reads the reply body and deserializes it. An empty string probably deserializes to null, and the code then goes on to use that result, so it throws or returns nothing useful where the caller expects a RetEntity with a code. The CacheApi readers (GetJyxtCacheList, GetDicList, GetPlugsList) read files under StartupPath/Cache. When the file is not there yet, they likely hit the same kind of failure. The fix I want is to wrap both paths so that empty or missing input comes back as code "500". Callers already branch on code, so they need no new null checks. I still need to check how each of these methods builds its failure entity, so that "500" is set the same way in all of them.

The test has to pin this down without the shared fake server, which always returns real data. So I get a free loopback port from a TcpListener and start an HttpListener on that port that closes every response with an empty body. I point Program.configEntity.ApiUrl at it, and a finally block restores center.Server.BaseUrl and stops the listener. There is a small race between freeing the port and reusing it, but I accept it. Next I delete the three cache files and assert "500" from each cache reader. Last, I call the ZhuShouApi methods again to write the caches back, probably so that later tests still find them.